The Azure Stack quota monthly aggregator rolls up daily quota records that should still be held back. Daily records whose start time is not older than the catch-up cutoff, such as today's still-incomplete day, get turned into monthly records. The saved last-processed id can also move past them, so they are never picked up again once they are final. When nothing is rolled up, the state can be reset to 0. The monthly run should only aggregate days older than the cutoff, and its saved position should never pass a day that is being held back.

Right now, when the filtered id window holds eligible records, `AggregateAzureStackQuotaForMonth` ignores that window. It re-reads from `lastProcessedId` using `ReadBatchSize` through `GetAzureStackDailyDataForMonthlyAggregator`, and `dailyMax` never reaches it. Any daily record inside that batch whose `StartTime` is on or after the cutoff gets upserted into a monthly record. The highest id rolled up then becomes the new state, so a held-back day earlier in the id order is skipped for good. `maxId` also starts at 0, so an empty read stores 0 as the last processed id. That sends the aggregator back to the start.

The skip-ahead path has a similar fault. `FetchNextUnprocessedRecordId` looks for a record with `Id > maxIdToProcess` and `StartTime < dailyMax`, takes one with no ordering, and jumps to just before it. That can step over a held-back record that sits between `lastProcessedId` and that eligible one. The lack of ordering also means the record it finds may not have the lowest such id. I'll have it look for the lowest-id record past `lastProcessedId`, eligible or not, ordered by `Id`. The state then stops just before whatever comes next, including a held-back record.

For the aggregation, I could filter out the held-back records from the read. But the state is a single high-water id, so filtering alone would still advance the state past them. Instead I pass `dailyMax` in and look up the first record past `lastProcessedId` with `StartTime >= dailyMax`. I then shrink the batch so the read ends just before that record. Batch size is taken as `Min(batchSize, heldBackId - 1 - lastProcessedId)`. This assumes the aggregator read covers ids counted from `lastProcessedId` by batch size, which I should confirm in the repository. If the held-back record directly follows `lastProcessedId`, the batch becomes 0 and nothing is read. So `maxId` must start at `lastProcessedId`, which leaves the state where it was instead of writing 0. A `ReadBatchSize` that parses to 0 still yields 0 after the minimum.

A test should set catch-up days to 1. It should add a daily record for today, then an older record from three days ago with a higher id, and run the monthly aggregator. It should check that no monthly record exists for today's subscription and that the saved `LastUsageId` stays below today's record id. The test must delete today's record afterwards, or it would hold back other tests' records.